Several measurements in the building report and the IPC BOQ come out wrong, and any failure stays hidden. Round footings and columns get a diameter that depends on where they stand, not on their size. The inner plaster of an outer wall's front and back faces uses its thickness where its length belongs. Footings whose volume is given count only the last one. The below-floor PCC is an area, not a volume. A roof with a single RoofVally row gets no triangulated rows. When measuring stops part-way, the user is not told. The figures should be right, and an incomplete report should say so.

Round outlines are measured by taking the first two vertex points and computing a "side" that feeds 2π·(side/2)·h. Today that side is the root of (x2 + x3)² + (y2 + y3)², which is the distance from the origin to the sum of the points, not the distance between them. A circle at (10,10)–(11,10) gets a side near 29 instead of 1. The fix is to use differences. This pattern appears four times: footing shuttering and column shuttering in the report, and the matching sums in the IPC_BOQ section. All four need the same correction, or the report and the BOQ will disagree.

The outer wall's inner plaster rows for Front and Back put ewrow.L in the length column, but the perimeter and area use ewrow.B. Front and back run along the wall's length, so the perimeter should be 2·(L + height) and the area L·height. Left and Right correctly use B, and Top uses B·L with a negative sign, so only those two rows change. The IPC_BOQ wall totals repeat the same mistake: both the inner wall and outer wall area sums use B for the two long faces. The outer wall sum also lacks the −B·L top term that the inner wall sum and the report's Top row both have. I am adding it so the BOQ matches the report rows.

For footings with TA set, the loop assigns sumQty2 = frow.Vol on every pass, so only the last footing survives. It then writes sumQty2 as footing concrete. I want the given volume added to the same sumQty that the computed footings add to, and that total written. Then a mix of computed and given footings sums correctly, and both branches report the same concrete and shuttering totals, as the comment now says. I need to keep sumQty3, which decides the branch, untouched.

The below-floor PCC adds srow.A to sumQty5, while its neighbours multiply the area by a thickness option. I am scaling it by drOptions.BelowFloorPCCThickness so it becomes a volume. The sloped-roof triangulation runs only when RoofVally has more than one row, yet the BOQ roof section runs whenever it has any row. A single-valley roof therefore gets a BOQ volume but no report rows. I am changing the report condition to more than zero and updating the comments to match.

Both big try blocks end in empty catches. Any exception cuts off every remaining item and floor, and the user gets a report that looks complete. I am not restructuring the blocks into per-item handling, because that would be a much larger change with its own risks. Instead each catch shows a message through PEWizard.wMsgBox, built from Program.Version, saying the report is not complete. Rows already added stay where they are, and the code after the catch still runs.

A test should pin down the following. A round footing one unit across, placed away from the origin, gives π·1·0.45 of shuttering. A round column 0.4 across gives π·0.4·3.15. The outer wall's long faces use the wall length. A house with one sloped roof row produces triangulated rows. A footing with TA 1 and Vol 0.5 adds 0.5 to the concrete total alongside the computed footing. The below-floor PCC for a plinth slab reflects the thickness option.